The multidimensional data source tree control misbehaves when its data source is swapped or its content changes. When the data source is replaced, the control keeps reacting to catalog, cube, measure-group, dimension and member results from the old source. When the cube is cleared, the control still treats the previous cube as loaded, so reloading that same cube later may not work. After a relayout, the visible tree can also fall out of step with the vertical scrollbar position. All three should behave correctly, so that switching sources and cubes and scrolling stay consistent.

When the data source property changes, the static change callback unhooks only DataStateChanged from the old MdDataSource. The control also listens to GetMembersCompleted, GetCatalogsCompleted, GetCubesCompleted, GetMeasureGroupsCompleted and GetMeasureGroupDimensionsCompleted. Those handlers probably get attached to the new source further down in the same callback, which I still need to check. Nothing detaches them from the old one, so late results from the old source can still land in the control, and each swap adds more handlers. I will detach all five from e.OldValue next to the existing DataStateChanged removal, matching the names used when they are attached.

In the cube-loading path, the null-cube branch clears Nodes and calls Render but leaves _lastCubeLoaded alone. If that field guards against reloading the same cube, re-selecting the previous cube after a clear is skipped and the tree stays empty. I will reset _lastCubeLoaded to null in that branch.

In the scrollbar update, Maximum, ViewportSize and Visibility are recomputed, but the tree's offset only follows the bar through the VerticalScrollBar_ValueChanged handler. If the bar's Value no longer matches -_treeGrid.Margin.Top, because of clamping or because the handler was detached during the update, the content ends up shifted. After re-attaching the handler I will compare the two. On a mismatch I will set the margin top to -Value and reset the clip rectangle, using the same geometry the handler probably applies. I do not want to raise ValueChanged by hand, since that may have side effects.

Tests should pin down three things. After a swap, events raised by the old source no longer change the tree. A cleared and then reloaded cube repopulates. After shrinking the content, the margin matches the scroll value.